The closing (締め) tab on the register screen shows the day's settlement figures, but there is no way to print them. Staff who finish a round have to copy the totals by hand or leave no paper record at all. Pressing the tab's print button should produce a closing report for the day and round the tab is showing. It should be headed with the date and round number, list every figure on the tab plus the customer count, and follow with the detailed sales, product, deposit, withdrawal and cash-denomination breakdowns. If printing cannot be done, for example because the cash has not been counted for that round, the user should get a clear message instead of a crash.

The closing tab already fills a set of text boxes: carry-over, opening deposits and withdrawals, sales, tax, discounts, net and cash sales, average per customer, other income, payments, cash totals, register cash, difference, bank deposit and next carry-over. It also fills shime_ninzu with the customer count. Nothing turns those figures into printed output. The print button needs a click handler, shime_print_btn_Click, and it has to be wired to the button in the designer. That wiring still needs checking.

For the report's day and round I use today_date and kaiten_kaisu. I believe that in state 2, shime_init has already moved kaiten_kaisu back to the round that was just closed, so these values match what the tab shows. That needs confirming before relying on it. The figures come straight from the tab's text boxes instead of being recomputed, so the paper always agrees with the screen. I pair a label array with a TextBox array in the same order, and the two must stay in step. Each amount is right-aligned by padding to 40 minus the Shift_JIS byte count of its label. Counting Shift_JIS bytes is what makes full-width Japanese labels line up on a receipt printer, where counting characters would not. The customer count goes on its own line with 名 instead of 円.

The detail sections come from CM_shimesyori_print, built from the same date and round. I call its select methods for sales, products, deposits, withdrawals and denominations in sequence, each adding to the same list, and then call execPrint. I reuse this class rather than writing new queries here, so the data logic stays in one place. selectKinsyuList throws when no denomination count exists for the round. So the whole print block sits in a try/catch that logs the exception and shows a message asking the user to check the denomination input. That one catch also covers printer faults, and the message wording only points at the cash count.

A test should pin down several things. The header must show the shown round, not the next one. Labels and amounts must stay paired. Mixed-width labels must align to the same column. A round with no cash count must show the message and print nothing.